GSTR-1A is the return where a business amends the outward supplies it already filed in GSTR-1. Today the GSTR-1 upload screen can push a sales register to the portal and pull the B2B schedule back, but there is no matching GSTR-1A upload screen. Users who need to file amendments have to do it outside the application. I want GSTR-1A to work the same way GSTR-1 does: upload the register's B2B invoices, then download them again. The upload and download jobs under that screen also need a test showing that what goes up comes back unchanged.

The existing test class drives the GSTR-1 upload screen below its WPF layer. It builds a sales register, gets a logged-in session from the shared "GstPortal" collection, and runs the builders behind UplaodDataAsync. It then saves through GSTR1API, fetches the B2B schedule and extracts it with GSTR1Tools. Last, it compares invoices by CTIN, number, date, value, rate, taxable value and IGST, and it checks the credit note separately. GSTR-1A has no equivalent path. So I am adding a GSTR-1A screen with its own builder, payload type, save and schedule-get calls, and extractor. This test pins the round trip for that screen.

I could try to reuse the GSTR-1 builders and API with a flag. Instead I am keeping GSTR-1A separate. It posts to a different return, uses its own schedule code ("R1AB2B" for B2B), and takes its own JSON root. The root carries gstin and fp just like the GSTR-1 one. The builder I'm calling lives with the other payload builders. That is why the test now imports EvviTo.Controls.GSTR, and the class summary now speaks for both screens.

The downloaded data is loaded into the existing Gstr1 model rather than a new one. That way the screen can show amendments with the same grid logic. The extractor has to fill B2BInvs with the same field meanings the GSTR-1 extractor uses. The builder reports how many invoices it wrote through a ref counter. I assert that count is 1, and it probably matches the single B2B invoice the fixture register contributes. That check catches a builder that silently skips rows.

For this first pass the test covers only B2B. Credit notes and other schedules are left out. I compare CTIN, invoice number, value, rate, taxable value and IGST, ordered by rate, after asserting that both the save and the schedule get succeeded, with their outcome text as the failure message. Unlike the GSTR-1 test, this comparison does not include the invoice date. I still need to check whether the GSTR-1A extract parses dates the same way as the GSTR-1 one, and bring the date into the comparison once that is confirmed. The save is called with the same trailing false argument the other calls use. I should confirm what that flag means for the 1A API before relying on it. Since the class shares the portal collection, this test must not leave state that breaks the GSTR-1 round trip for the same period.